The file watcher service has some naming that makes it hard to read. Inside the duplicate-path check, the lambda parameter has the same name as the outer local `existingFileWatcherInfo`. The per-watcher token source is called `individualCancellationToken` even though it is a source and not a token. The local function that runs the watch loop is called `internalCode`. I want these names to say what each thing is, with no change in behaviour. Other services are getting the same naming cleanup.

When a watcher registration finds no existing entry, it checks `_keyFileWatcherInfos.Values` for a configuration with the same `MonitoredPath`. The lambda parameter in that check is named `existingFileWatcherInfo`, the same as the enclosing local that holds null at that point. That shadowing is legal in current C#, but a reader has to stop and work out which variable the comparison means. I'll rename the parameter to `registeredInfo`, because it refers to an entry that is already in the dictionary.

In the start path, `individualCancellationToken` holds a `CancellationTokenSource`. That source is stored on `fileWatcherInfo.CancellationTokenSource`, linked with the disposal token into `combinedCancellationTokenSource`, and disposed in the finally block. I'll call it `watcherCancellationTokenSource` and update every use: the assignment, the `CreateLinkedTokenSource` call, and the `Dispose` in finally. If I miss one, the build breaks rather than the behaviour changing. The local function `internalCode` becomes `MonitorFolderAsync`, which states what it does and follows the Async suffix convention. The `Task.Run` call that starts it needs the new name too.

I am only renaming, so I'm not restructuring the cancellation or disposal logic even though it could be tidied. The disposal order, the linked-source behaviour and the duplicate-path exception stay exactly as they are. No new test is strictly needed. The existing tests should still pass, in particular the ones that confirm a duplicate `MonitoredPath` throws `JaldaLinCompanionFileWatcherDuplicateException` and that stopping a watcher cancels its task.